When the source's state changes while a pose update is running, a worn skin sometimes snaps between grounded and airborne poses with no blend, or tries to play a clip it lacks. Each update should use one consistent view of the source's clip and airborne state.

Right now the update reads `source.Clip` twice: once for `worn.Motion.Contains` and again to choose `clipName`. It reads `source.Airborne` twice as well: once when comparing against the stored `airborne` to start a blend, and again when storing it. If those values can change between reads, which is probably the case if the source is updated elsewhere or its getters compute live, the reads can disagree. `Contains` can pass for one clip name while a different one is chosen, so `Find` may get a name the skin doesn't have. The comparison can also see no change while the stored `airborne` picks up the new value, so that transition never blends.

I'll read both values once into locals at the top and use only those. Locking or copying the whole source would be heavier and would reach beyond this method. A test should use a source whose `Airborne` flips between reads and check that the blend still starts and that the stored state matches the value compared. It should also use a source whose `Clip` changes between reads and check that the sampled clip is one the skin actually has.